The document-saving tests are named with prefixes like J1_, J2_, J3_J6_, J4_, J5_ and J7_, and they pass those same codes ("J1", "J2 cambiada", "J7" and so on) as the subject of the documents they create. Those codes probably refer to an outside checklist that a reader of the tests doesn't have, so the names and data say nothing on their own. I want the test names to describe only the behaviour they check, and the subjects to be plain descriptive words. Coverage and assertions should stay exactly as they are.

Each test method in this class carries a J-number prefix before a descriptive camel-case tail, for example J1_creaRequisicionEnEstadoInicialConNumeroYContactos or J3_J6_guardanElDocumentoConAtributosObligatoriosSinInsertarlo. Two different methods both start with J7_. The same codes also appear as the txt_asunto value in the f_str_guardar calls. The Assert.Matches patterns built from f_str_documentos() then have to repeat them, as in "\\|5\\|J1\\|3,5$" or "\\|J2 cambiada\\|5,8$". The private helper s_despacharEquipo likewise saves with the subject "J7" and expects "J7" in its pattern.

The codes are the problem. They tie the tests to an external numbering that the project doesn't explain. The descriptive part of each name already says what the test checks, so the prefix adds nothing a maintainer can use. Worse, it suggests an ordering that xUnit doesn't follow. Putting the same codes into the subject data spreads the reference into the database rows and the regexes.

My plan is to drop the prefix and capitalise the first letter of what remains, giving names like CreaRequisicionEnEstadoInicialConNumeroYContactos, ActualizaLaMismaRemisionConElEstadoElegido and DesdeOtroDocumentoHallaElEquipoEnSuTrazabilidad. For the subjects I'll pick short words that describe the role the value plays. Creation tests use "Nueva". Update tests save "Primera" and then "Cambiada". The attributes test uses "Con atributos". The equipment dispatch uses "Equipo". I considered a neutral constant shared across all tests, but distinct words make a failing regex easier to read. The tests also don't depend on subjects differing between them, since each one inspects only the rows for its own solicitante. I won't rename the variables or alter any query, because their l_str_/p_bol_ prefix style is a separate naming convention, not the problem here.

Every subject I change has to match its pattern exactly. In the creation tests, "Nueva" replaces both "J1" and "J4" in the save call and in the expected pattern. The update tests expect "Cambiada" where they expected "J2 cambiada" and "J5 cambiada". The helper's save and its pattern both switch from "J7" to "Equipo". The attributes test never checks the subject; it asserts an empty message and an empty document list, so the new text only has to be a valid value. The new subjects contain no regex metacharacters, so no escaping is needed, and "Con atributos" never reaches a pattern anyway. The remisión patterns still end with an empty contacts field and the requisición ones with "3,5" or "5,8", so only the subject segment moves. After renaming, no two methods share a name, and the two former J7_ methods become DespachaElEquipo... and DesdeOtroDocumento...

Nothing outside this file should need updating unless a CI filter, script or note selects tests by the old J-prefixed names. That still needs a search of the project. If something does filter on those names, it would silently run fewer tests after this change.

The same checks must still pass afterwards. These include the REQ number in the creation message and form field, the states and contact lists after updates, the requisition and salida payload columns, the transporter id after editing a remisión, and the trazabilidad row written by s_despacharEquipo. A full run of the class should still report the same number of facts, all green. That confirms the renaming changed only the labels and nothing about behaviour.